The SMS-recipient contact opening path and the pending-script comparison in FormService need to build and read cleanly alongside the reshaped service members elsewhere in the class. Behaviour must not change. A contact the account may not select must still be refused with 403 "sms_contact_access". An allowed contact must still be opened with its open-requested flag set. A script missing from the pending set must still count as changed.

Today the contact path first runs the table-level read check. It then runs the row-level check through PascalPermissionScope.Check, passing the action as a cast of PascalSecurityAction.SelectValue. If that fails it throws the 403. Otherwise it builds a NavigationContextResult in one statement, assigns OpenRequested from OpenTrainingContactAsync in a second, and returns it. I want to pass the select action as its plain integer, 6. I still need to confirm that SelectValue really carries 6, because any other value would silently change which permission is checked. I also want to fold the result into a single object initializer. The await still happens before the result is returned, so callers see the same values.

ChangedFromPending currently calls CollectionExtensions.GetValueOrDefault with explicit type arguments. I can write it as an extension call on pending.Scripts instead. I need to check that this resolves without ambiguity for the concrete type of Scripts. A missing key still yields null, so the comparison still treats it as changed. Tests should pin three things: the 403 code and message for a contact the account cannot select, OpenRequested being set from the open call on success, and ChangedFromPending returning true both for an absent key and for a differing value.